When a content list is filtered by hierarchical categories, the item count does not match the items actually shown, so paging and totals come out wrong. Separately, resolving the provider name should depend only on a value the page explicitly set, not on a computed fallback.

SelectContentCount builds a ContentFilterBuilder from the control and parses meta field filters from it, but it never applies the hierarchical categories filter. The count therefore covers more items than the filtered selection, and the pager and total drift away from the list the user sees. I'll call AddHierarchicalCategoriesFilter on the builder right after creating it, before ParseMetaFieldsFilter, so the count uses the same filters. A test should set hierarchical categories and check that the count equals the number of items returned.

In the provider-name resolution, the check uses the ProviderName property, and that getter probably computes or defaults its value. I'll test the raw ViewState["ProviderName"] instead, so providerNameImpl takes ProviderName only when it was explicitly set. Otherwise the logic further down should run, though I still need to read it. One edge case is an explicitly stored empty string, which String.IsNullOrEmpty treats the same as unset.